When the groups are still open, the AI opponent never considers the last object ball (index 14) as a shot candidate. Once it finds a shot, it keeps scanning and can overwrite that choice with a later ball. The side-offset direction in one helper is wrong for two of its four cases. One stick direction is also measured from a different ball reference than the rays beside it. The AI should consider every legal ball, keep the shot it selects, and aim consistently. Right now it plays weaker and less predictably than it should.

In the open-table branch, the candidate loop runs `i < 14` and `dist` is sized `[14,6]`, so ball 14 is never scored. When a playable shot is found, the code sets `i = 7` and `ball = 6` to break out. `ball = 6` ends the inner loop. But `i = 7` followed by `i++` gives 8, and 8 < 14 still holds, so scanning continues and a later ball can replace `ai.stickdir`, `ai.force` and `ai.holeSelected`. I'm widening the loop and the array to 15 and setting `i = 15` so the outer loop really ends. Index 15 is used as the cue ball in the `SetSpeed` call, so stopping at 15 keeps it out of the scan. The eight ball stays excluded by the `i != 7` check.

The helper that builds `parallel` uses `if (i == 1)`, `if (i == 2)`, `if (i == 3) … else`. The trailing else only pairs with the third test, so for i == 1 and i == 2 the result is immediately overwritten with the `-Vector3.up` cross product. An else-if chain gives each case its own direction and leaves the else as the fallback.

In the earlier aiming code, `ai.stickdir` is taken from `allballs[i].transform.position`. Both ray start points right after it use `ai.AiBall[i].position`. The direction should come from the same ball the rays start at, so I'm switching it to `ai.AiBall[i]`. The AI component has the same 0..13 bound and an early-stopping inner loop, so those need matching fixes.

Tests should cover three things. An open table where only ball 14 is pottable should select it. The first qualifying shot should stay selected. For i == 1 and i == 2, the helper should return their own cross products.